Two tests in the business-layer test class each build the same five comment rows by hand before checking paging: three top-level comments on work 1, a reply, and a comment on another work. This duplicated setup is easy to let drift, so one test could quietly stop checking the same data as the other. I want both tests to share one seeding step, with their assertions and results unchanged.

Right now `Top_level_comments_of_a_work_are_paged_newest_first_with_the_total_last` and `Comments_by_work_bring_the_page_and_its_counts` both open with five identical calls to the `Comment` helper. Those calls put "c3", "c2" and "c1" on work 1 with parent 0, aged 3, 2 and 1 minutes. They also put a reply on work 1 with parent 5 and a top-level comment on work 2. The assertions in both tests depend on exactly this mix: the reply and the other-work row must be filtered out, and the minute offsets fix the newest-first order. If someone edits one copy and not the other, the two tests would silently be checking different data.

I'll pull the five calls into a private static helper in the test class, next to `Comment`, with a short summary comment saying what it seeds. Each test then calls it in place of its own calls. The order, offsets and contents stay exactly the same, so the expected pages and totals don't move. A shared fixture or constructor seeding would be heavier. Other tests in the class probably seed different rows, so the data should only go into the tests that ask for it. This is a test-only refactor: nothing in the services changes, and both tests should pass as they do now.